The standalone fieldbus validator no longer builds after the shared enums were renamed. MatchCode now uses Unknown, Device and Common, and FieldbusNodeRole has StandaloneSlave in place of Standalone. It also names its base class through a fully qualified path. The validator should compile against the current core types and keep matching only devices whose adapter is a standalone slave.

Today StandaloneValidator's GetMatch asks APEnvironment.DiaDeviceRepo.GetAdapterProperty for the device id. It returns MatchCode.MatchDevice when the adapter's NodeRole is FieldbusNodeRole.Standalone, and NoMatch otherwise or when no property is found. Those enum members are gone. Sibling validators are being moved over too: NoMatch, NO_MATCH and Undefined become Unknown, while ExactMatch, EXACT_MATCH and MatchDevice become Device. So this file simply no longer compiles. I map MatchDevice to Device and NoMatch to Unknown, and check against FieldbusNodeRole.StandaloneSlave, which I take to be the renamed standalone role. I don't use Common, because that is the catch-all code used for adapter-role devices elsewhere, not a device-specific match. I also shorten the base class to FieldbusValidator and drop the redundant using for the Base namespace. I should confirm that the simple name still resolves to the intended class within PelreLin.FenlaRex.Core.Validator.

Behaviour should not change. Both the no-property path and the wrong-role path still return the "no match" value. A test should check that a standalone-slave adapter returns Device, that any other role returns Unknown, and that a missing adapter property also returns Unknown. Callers that compare GetMatch against the old names probably need the same rename.